Model transformers added through the transformation setup never take effect. Responses go out untransformed, and the API output formatter is taken out of MVC with nothing put back in its place. Registered transformers should reshape responses automatically, and the TorroZo formatter should stay the one that serves them.

Today the extension adds `TTransformer` as scoped, plus a scoped factory that registers it with the transformation service. That registration only happens when something resolves `TTransformer`, which in practice almost never happens. `ModelTransformationService` builds its dictionary from the `IEnumerable<IModelTransformer>` it receives at construction, and no `IModelTransformer` registration exists. The fix is to also register each transformer as a singleton `IModelTransformer`, created with `ActivatorUtilities`. Because the service keys transformers by type, the same transformer arriving through both paths collapses into one entry. A transformer built from the root provider cannot take scoped dependencies, and that limit needs to be documented.

The `PostConfigure<MvcOptions>` hook strips every `TorroZoApiOutputFormatter` and adds none back. I am switching to the `AddOptions` `PostConfigure` overload with a `TorroZoApiOutputFormatter` dependency so I can insert the DI instance at index 0. That instance is probably registered earlier in this method; I still need to check. Tests should show an `ITransformable` response transformed without explicitly resolving its transformer, and exactly one formatter, first in the list.